The blacksmith vendor menu's table-building and weapon-reforge code uses placeholder local names such as array2, array5, array6, array, flag and flag2. A reader cannot tell what each variable holds: the reforge widgets, the equipped gear, the combined equipped-plus-storage list, the gems, or which hand a weapon was taken from. Nearby comments already describe the meaning, so the names fight the documentation. The locals should be renamed so they say what they hold. Behaviour must stay exactly the same. This is a readability cleanup for anyone maintaining the reforge menu.

In VendorMenu_Blacksmith, PopulateVendorTable_Equipment declares a ReforgeWidgetContainer[] called array2. It starts null. For Weapons it is filled from a combined list built out of array5 (the player's equipped gear) and equipmentStorage, with the combined list held in array6. For Armor it is filled from equipped gear alone. Then array2 drives the loop that instantiates ReforgeWidget rows. The gem-table method does the same with an InvGem[] named array and a widget array named array2. The reforge method records which hand held the weapon in flag and flag2. It then uses them to decide whether to re-equip the weapon in the main hand or the off hand after LootManager.RerollWeapon.

None of this is broken. The names are simply opaque, and the surrounding comments do the work the names should do. The summary comment even refers to "array2 stays null", so the comment itself mentions a meaningless identifier. I'll pick names that carry the meaning. The widget arrays become widgets, array5 becomes equippedGear, array6 becomes reforgeableItems, the combined gem list becomes gems, and flag/flag2 become wasInMainHand and wasInOffHand. The doc comment for PopulateVendorTable_Equipment must be updated to say widgets stays null with the Gems filter, or it will point at a name that no longer exists.

I could go further and pull the duplicated "concatenate equipped and stored" loop into a helper, or merge the two near-identical widget-creation loops. That would change structure, and this pass should be reviewable as pure renaming. Every expression keeps its exact shape: the j < equippedGear.Length split, the j - equippedGear.Length offset into storage, the null-and-length guard on widgets, and the if/else-if that sets at most one of the hand flags. Loop counters i and j stay as they are, because they are conventional and short-lived.

The edge cases are exactly the existing ones, and the rename must not disturb them. With the Gems filter neither case runs, so widgets stays null and the guard leaves the table empty. With empty storage, reforgeableItems is just the equipped gear. In the reforge path, an item in neither hand leaves both booleans false, so nothing is re-equipped. A main-hand weapon that becomes a SHIELD is not put back in the main hand. The else-if branch is also skipped in that case, because wasInOffHand is false. An off-hand item that becomes two-handed is not re-equipped.

Other files are getting the same kind of naming cleanup. PvpArenaEndMatchMenu, for example, renames num to deltaTime and itemIndex, and array to items. I'm keeping this file consistent with that style. All the renamed names are method-local, so no callers outside these methods are affected. I should still grep the file for any leftover reference to the old names, in code or comments, so the compiler or a reader doesn't trip on them.

There is nothing new to test, but a check should confirm that behaviour is unchanged. The Weapons tab should list equipped gear before storage items in the same order. The Armor tab should list only equipped gear. The Gems filter in the equipment method should leave the table empty. The gem table should list equipped gems before stored gems. Reforging a main-hand weapon, an off-hand weapon, and an unequipped weapon should re-equip them exactly as before, including the two-handed and shield cases, and the gold should be deducted and the label refreshed first.